Across the business-logic managers, service responses are checked for success by comparing Status against the bare number 200. The SAL response wrapper already compares against the framework's OK status code, so the codebase expresses the same idea two ways. Success checks should refer to the named OK status everywhere, so the intent is clear and consistent and a reader never has to wonder why a literal appears. Behaviour must not change.

In this manager, three call paths decide whether a server reply counts as success by testing result.Status == 200. These are the member paging fetch with party_id, the quit call that only flags local rows after a "success" message, and GetMyPartyMembersAsync. The other managers repeat the same pattern. The SAL wrapper's GetData uses HttpStatusCode.OK.GetHashCode(), which yields 200 but obscures that it is just the enum's value. I want one idiom everywhere: cast the enum, (int)HttpStatusCode.OK. That requires a using System.Net in each file that lacks it. Here the using sits inside the namespace block, alongside the other usings. I considered a project-level constant or an IsSuccess helper on the response type, but a direct cast of the framework enum needs no new API and keeps each condition readable in place.

Since OK is 200, every condition evaluates exactly as before. The null checks, count > 0 tests, members != null guards and "success" message comparisons all stay untouched. The empty-list signal that ends paging loops also keeps working. One edge to watch is a name clash once System.Net is imported. If any of these files has its own type named like something in System.Net, the reference becomes ambiguous, so I need to build and check. No behavioural tests should change. Existing tests with status 200 should pass, and one with a non-200 status should still get an empty list or false.